Entering an existing member (老会员录入) should count as a new entry, the default edit mode. Today it has its own separate edit mode that mirrors a member OpenType of 2, so the member detail dialogs can disagree on whether to title it as a new entry.

Today MemberEditType has NewInput = 0, OpenEdit = 1 and OpenCardNew = 2. The enum comment says that, apart from a new entry, the values match a member's OpenType: 1 for a member whose card was opened at the till, 2 for an old-member entry. VipMemberViewModel.OnSet parses OpenType into this enum. The problem is that an old-member entry is, from the user's side, a new entry, yet it has a value of its own. Any code that checks only NewInput treats it as something else.

Rather than adding an extra OpenCardNew check wherever NewInput is tested, I'm making OpenCardNew an alias of 0 and keeping OpenEdit = 1. Then both dialogs pick it up as the default. Side effects need a look. A switch that lists both NewInput and OpenCardNew as cases will no longer compile. ToString of 0 becomes ambiguous. A stored OpenType of 2 now parses, through Enum.Parse on a numeric string, to an undefined value 2 instead of a named member. The test should pin that default equals both NewInput and OpenCardNew, that OpenType 1 maps to OpenEdit, and that OpenType 2 maps to neither OpenEdit nor the default.